When a handler for a targeted message or a posted action throws, the message and action queues stall. The message manager stays locked and its queue is never cleared, so later posts stay deferred and may re-run. A throwing handler or action should run once, get logged, and not stop the rest.

Today the targeted-message loop in MsgManager's update calls onMessage with no try/catch. One exception therefore leaves _bDispatchMsgLocked set and _vTargetMsgQueue uncleared, and every later post and registration stays deferred. Broadcasts are already wrapped, but the exception is swallowed silently. ActionManager calls each item() and item.Action(item.data) inside its dispatch loop unguarded, so a throw probably skips the remaining actions and the clear. I'll wrap each call in a try/catch that calls Debug.LogException. That matches the existing broadcast pattern and keeps errors visible. The alternative, a single outer catch around the whole loop, would drop the remaining items.

While I'm in registerMsgDelegate, I'll also check _vMsgHandlerAdded so that a double registration during dispatch doesn't queue the handler twice. The test posts a targeted message to a throwing RecordingHandler and a throwing action. It updates both managers twice, then asserts that the handler received exactly once and the action ran exactly once, which shows the queues were cleared.